In the AndroidX.Biometric binding, BiometricPrompt.AuthenticationCallback exposes its parameters as `a` and `b`. That applies to both OnAuthenticationError overloads and to OnAuthenticationSucceeded. These names say nothing about the values. IntelliSense and API docs show them as they are, and anyone overriding the callback has to guess what each argument means. Named arguments such as `a:` also read as nonsense. The parameters should have descriptive names: `errorCode` and `errorMessage` for the error callback, and `result` for the success callback. Calls from Java must behave exactly as they do today.

Right now OnAuthenticationError(int a, ICharSequence b) turns `b` into a local JNI handle with CharSequence.ToLocalJniHandle. It fills a two-slot JniArgumentValue buffer, calls the Java method through InvokeVirtualVoidMethod, and then, in a finally, deletes the local reference and keeps `b` alive. The string overload wraps its `b` in a Java.Lang.String, or null when `b` is null, forwards the call, and disposes the wrapper afterwards. The static n_OnAuthenticationError_ILjava_lang_CharSequence_ callback wraps the incoming message with DoNotTransfer and calls the managed virtual. OnAuthenticationSucceeded and its n_ callback follow the same pattern for a single AuthenticationResult `a`. All of this logic is sound. The only problem is that the names carry no meaning.

The meaning is easy to recover from the Java API. The int is an error code, the CharSequence is the human-readable error message, and the success argument is the authentication result. So I'll use errorCode, errorMessage and result. The example and the test subclasses currently override with `code` and `message`. I'll change those overrides to errorCode and errorMessage too, so one name is used everywhere. C# lets an override rename its parameters, but named arguments then bind differently depending on the static type of the receiver. That is confusing enough that I want the names aligned.

The rename touches only C# identifiers. The Register attributes, the JNI signatures and the `__id` strings stay exactly as they are, so the Java side and method lookup are unaffected. Parameter names are not part of any JNI signature. I'll also rename the locals that derive from the old names: native_b becomes native_errorMessage, jls_b becomes jls_errorMessage, and native_a becomes native_result. That keeps the marshalling code readable. Changing just the public signatures and leaving `native_b` next to `errorMessage` would be inconsistent. A doc comment explaining what `a` and `b` mean is not a real fix either, because IntelliSense and named arguments would still show the opaque names.

The same problem exists elsewhere in the binding, and I'll fix it together. PromptInfo.Builder's SetAllowedAuthenticators and SetConfirmationRequired take `a`, and so does BiometricPrompt.Authenticate. Those become allowedAuthenticators, confirmationRequired and info, with their n_ callbacks and native_ locals renamed to match. Any other methods in these files that still use single-letter names probably deserve a look while I'm there.

One edge case matters for users. Renaming a public parameter breaks source compatibility for any caller who wrote a named argument like `a:` or `b:`. Binary compatibility holds, because positional calls and compiled assemblies don't depend on parameter names. I accept that break because the old names were never meaningful enough for anyone to rely on. The null paths stay unchanged. A null string is still passed as a null Java string, a null result or info still becomes IntPtr.Zero, and the local reference is still deleted in the finally whether or not the call throws.

Tests should confirm that behaviour is unchanged. An error raised from Java should reach the override with the same code and message text. The string overload with a null message should forward null. A success callback should deliver the result object. The existing test subclass, whose Hear helper records "error {errorCode}: {errorMessage}" and then calls the base method, covers the error path once its override uses the new names. A small reflection check on the parameter names of OnAuthenticationError, OnAuthenticationSucceeded and the builder setters would catch the names slipping back to opaque ones.